Several screens (products, features, supplier orders, packing and categories) look up named SQL queries from the Subiekt GT query set. They fill each query with a fixed number of format arguments and then read result columns by name. Nothing checks that the stored query text still matches what the screens expect. If a query is edited, renamed or loses a column, or its placeholders no longer line up with the arguments, the failure only appears at runtime on that screen. I want a test that catches such a mismatch early, for every query these screens use.

Today the screens call ConfigurationManager.GetWartosc with source 1 and a query name such as "pobierz_stany_dla_baz_NEW" or "PakowanieItem". They pass the result through string.Format with their own arguments and then index the reader by column names like "SklepId" or "Location". The query text lives in configuration, not in code, so the compiler cannot relate the two. A column renamed in the query set, or a placeholder index higher than the caller supplies, breaks silently until someone opens that screen.

I will add one data-driven fact to the existing test class next to the category tests. Each entry holds the query name, the argument count the screen actually passes, and the space-separated columns the screen reads. I could write one test per screen, but that would only repeat the same three lines eleven times. A tuple array keeps it compact, and the assertion message still names the query and the column. For each query I format it with dummy strings "a0", "a1" and so on. If the text refers to a placeholder index beyond that count, string.Format throws, and that is exactly the argument-count check I want. Then I check every column with a word-boundary regex, so "Stan" doesn't pass merely because "StanRez" or "Stany" is present. Matching loosely on text rather than running the SQL keeps the test independent of a live database.

Edge cases: "Symbol" and "Stan" appear inside other identifiers, which the \b boundaries handle. Names like "Order" or "Value" could match SQL keywords, so the check is deliberately weak there. The argument counts and column lists have to be copied carefully from each screen's call site, and I still need to verify them there. This needs a using for lormeVan.Get.Query to reach ConfigurationManager. No production code changes.